Three booking and tariff behaviours on the drayage desk are not guaranteed. If a container line is removed from a booking while a per-container charge still names it, a line added later must never take over that removed line's id, or the old charge would quietly land on the new container. Saving an edit to a rate that is not on file must fail with a validation error and store nothing, not create the rate as a side effect. A customer tariff saved with no market and no note must store both as empty text, not missing values.

All three cases run through BookingService, RateService and TariffService, driven through DrayageDesk against Mongo. I don't yet know exactly how SaveContainersAsync assigns ids to lines that arrive with an empty id. If it derives them from the current line count or the highest remaining id, then removing the last line frees that id and the next new line gets it back. A per-container charge keeps pointing at the old ContainerLineId, so it would silently apply to a different container. I need to look at how ids are minted and make sure a removed id is never issued again for that booking.

The rate case is about what create: false means. The desk offers a create flag, so an edit aimed at an id that doesn't exist should be refused. If the store does an upsert under the hood, the edit would insert R-9 as a new rate. The behaviour I want is a ValidationException and nothing new in IRateStore. Returning a refusal string, the way other rate rules do, is another option. But an unknown id on edit is a caller error rather than a business rule the user can fix, so throwing fits better. I'll check that the existence check runs before any write.

The tariff case is about normalising. TariffDraft takes nullable market and note, and the stored Tariff should carry empty strings so later comparisons and display don't have to handle null. The save path probably copies the draft fields straight across. I want it to coalesce them to "" before storing, and the returned saved.Tariff should reflect that.

For the container test I want the real sequence, not a shortcut. Save two lines and attach a storage charge (DRY-500-ST, PerContainer) to the second. Then save the booking with only the first line. Then save again with the first line plus a new 45HC line that has no id. The assertion is that lines[1].Id does not appear among the booking's containers afterwards. I should also check whether the charge save accepts the removed line's id today; that question is separate and I'm not touching it here. The rate test asserts the exception type and that R-9 is absent from ListAsync. The tariff test compares the (Market, Note) pair to ("", "").

The rate and tariff tests sit next to the existing rate and tariff tests in the same class, and all three share the MongoFixture. Each opens its own desk, so they shouldn't interfere with seeded data. Other test files gain regression cases at the same time, but those concern accounting, markup, workflows, the toolkit and chat schedules, and don't affect this file.